Rendering an object to a texture scrambles the layers of its hierarchy. Afterwards, every child ends up on the root's layer, so a child that was deliberately on another layer (for example an invisible one) becomes visible. Rendering to a texture should leave every object in the hierarchy on exactly the layer it had before.

RenderObjectToTexture currently records only p_go.layer. It then calls SetLayer to move the whole hierarchy onto Layer_OffscreenRender, renders through the offscreen camera, and calls SetLayer again with that single saved value. Any descendant whose layer differed from the root's is therefore left on the root's layer. The existing comment even admits this. The fix is to snapshot each object's own layer before the switch. I'll walk the hierarchy with Utils.ProcessTransformHierarchy, store GameObject→layer in a dictionary, and after Render() assign each saved layer back directly rather than going through SetLayer. I'm not reusing SetLayer for the restore because it pushes one value down the hierarchy, and that is exactly the bug.

Objects that are destroyed or reparented during the render aren't a concern, since Render is synchronous. A test should build a root with a child set to Layer_Invisible, render the root into a prepared offscreen texture, and then assert that the root is back on Layer_Visible and the child is still on Layer_Invisible.